The window manager loads UI prefabs by cloning a loaded asset and then casting the clone to a GameObject. If the loaded data is not a GameObject, a stray clone is still created and then silently dropped. Window creation should clone only a GameObject and get a typed result directly.

In three places, after a `@file` load succeeds, the window manager calls `GameObject.Instantiate(@file._Data) as GameObject`. `_Data` is probably typed as a plain UnityEngine.Object, so the non-generic overload runs and returns an Object, which is only cast afterwards. If the asset is something other than a GameObject, Unity still makes a clone of it. The `as` then yields null, the `null != go` check skips setup, and the clone is left unowned in memory.

I'll move the cast inside the call, as `GameObject.Instantiate(@file._Data as GameObject)`. This picks the generic overload and returns a GameObject directly, so a wrong-typed asset is never cloned. The catch is that a non-GameObject asset now reaches Instantiate as null, and I expect Unity to throw there instead of quietly returning null. I'll still need to confirm whether callers rely on that silent failure. I'm applying the same edit at all three load sites so they behave alike. A test should check that a valid prefab still produces a named window object, and should pin down what happens when a mismatched asset is passed.